On the global settings page, automatic address positioning with a non-default check mask forces manual printing. When the page is reopened the mask field shows empty. If the user saves again without retyping it, the stored custom mask is overwritten with an empty string and is lost.

Separately, the page's "changed" detection can miss real edits. If two options are switched so that their effects offset each other, the page reports nothing changed.

Saving an untouched forced-manual page should keep the stored mask, and any real change to the options should be detected.

Right now Save compares CheckMask against Manager.Settings.Features.CheckMask, ignoring case, and sets ForceManualPrint when AutoPositionAddresses is on and the mask is not the default. It then writes CheckMask straight into Manager.Settings.CheckMask. The comments say that when manual printing was forced, reopening the page shows an empty mask. So on a second save the view model's empty CheckMask overwrites the stored mask. The default comparison also runs against an empty string, which can change the outcome of ForceManualPrint.

My fix is to work out the mask to save before any of this. If Manager.Settings.ForceManualPrint is currently true and CheckMask is null or empty, I take Manager.Settings.CheckMask. Otherwise I take CheckMask. I then use that value both for the default comparison and for the write. I read ForceManualPrint before it is reassigned a few lines later, so the check reflects the state the page opened in.

The edge case is a user who deliberately clears the mask while manual printing is forced. That edit now also keeps the stored mask. I accept this because the empty field is the display convention for the forced state, and I can't tell that edit apart from an untouched field.

GetCurrentHash adds up the individual hash codes, and addition doesn't depend on order. For example, swapping the values of UseOCRAsFallback and AutoDetectLeftMargin leaves the sum the same, so Changed misses the edit. Hashing a value tuple of all seven fields mixes them by position, which avoids that without a hand-written combiner. It also handles a null CheckMask, where the current code would throw. The doc comment needs updating to match, and it still says Save doesn't retake the hash.

Tests should cover four things. First, a forced-manual page saved with an empty mask keeps the stored mask and ForceManualPrint. Second, a typed mask is stored. Third, a case-only difference still counts as the default. Fourth, swapping two boolean options is reported as changed.